The code that fills each day's schedule row writes bare integers (1 and 2) into ID_NIEOBECNOSC. Readers have to know what those numbers mean. The absence codes should be written by meaning, with no change to the stored values, so the logic is clear and harder to get wrong.

Right now a working day with a schedule gets ID_NIEOBECNOSC set to 2 when godziny or minuty is above zero, and to 1 otherwise. A non-working day always gets 1. The comment explains the zero-length case, but the numbers themselves say nothing. I want to use the named values of RodzajNieobecnosci: Obecny for 2 and DzienUstawowoWolny for 1. I use those names rather than adding local constants because an absence-type definition probably already exists, and one definition is better than a second copy. I still need to confirm that the underlying values really are 2 and 1.

Writing an enum value into the dzien row may store the enum instead of an int, depending on what kind of row this is. So I need to check how ID_NIEOBECNOSC is typed and read later. If needed, I'll cast explicitly so the stored value stays an integer. A test should pin down three cases: a positive-length working day stores 2, a zero-length working day stores 1, and a non-working day stores 1. It should also check the stored type.